The restriction check's result tuple has misleading names. The controller calls the first flag "isRestricted" although true means the item is clear. The interface labels the code as a message and the message as a "fixutreID", so callers that read by name get the wrong values. Separately, the app needs a way to ask for the latest published version that does not crash when the service call fails.

Right now CheckRestriction in the controller returns (false, errorCode, errorMessage) when a restriction applies and (true, empty, empty) otherwise. Its first element is named isRestricted, which is the opposite of what true means. The interface declares the same method as (allClear, errorMessage, fixutreID), and a doc comment warns that callers depend on that misspelling. Anyone reading result.errorMessage through the interface actually gets the error code. I'll align both declarations on (success, errorCode, errorMessage), which matches what is really returned. Any caller that uses the old names, especially fixutreID, allClear or isRestricted, probably won't compile after this and needs to be updated. While in the interface, I'll also name UserLogin's tuple (status, message).

For the version lookup, I'm adding a controller method that calls Service.GetLatestAppVersion(ProgramID). On an exception it reports through StaticHolder.ReportCrash with Service.Url and returns an empty string. I'm not letting the exception propagate, because a failed version check shouldn't take down the caller. Callers must treat an empty string as "unknown". Tests should cover three things: a clear item gives true with empty strings, a restricted item gives false with its code and message in the named slots, and a throwing service yields an empty string.